When a word that already exists is appended to a sentence in a second language where it has no meaning yet, the app asks whether to give it one. Answering yes should record the sentence's language word as the word's meaning in that language, link the two, and reuse the existing word rather than create a new one. Nothing currently checks this flow, so a regression would go unnoticed.

The tests already cover appending and removing words, but not the case where the typed string matches a word that exists in the dictionary yet has no Word_Language row, or an empty meaning, for the current language. In that case the append is expected to show a question whose text includes "Word Meaning = ''" and, on Yes, fill in the meaning and the Word_LanguageWord link. I want a test that pins this down. No production code needs to change for it.

The setup takes several steps. I open the form with sentences: false. I create "Phileas Fogg", choose index 0 in dataGridView__Book__SentenceLanguageWord, and append "filea" through the WordExNihilo dialog, saving the resulting word id. Then I switch to the Language tab, select row 1 of dataGridView__Language (probably French, since the assertions use "fr"), and go back to the Book tab. There I create "Phileas Fogg est un gentleman", choose index 0 again, and append "filea" a second time. The dialog fill is wrapped in Ui.Later, probably so the question box that follows can be answered with Ui.Button("Yes") in the right order.

The test should assert four things. Exactly one message appears and it mentions the empty meaning. The French meaning of that word id becomes "Phileas". The fr/"Phileas" link exists. The current sentence word still points to "filea" by UniqueKeyString, which shows the existing word was reused rather than duplicated. The form is closed in a finally block, as in the other tests.